The list filters built from a filter string break when an "in" filter is given text instead of numbers. For example, "a_sTemplateName_i￡Bill" should list only the Bill template, and "d_sCustomerName_i￡Wang" should find messages for that customer. Instead, the text goes into the query unquoted and the query fails. The "=", ">=" and "<=" filters on fields with the "i" prefix take their values just as raw. Any of these filters should accept plain words as well as numbers. Keys whose table or field part is not plain letters and digits should be ignored.

The method splits each filter key on '_' and acts only when there are three parts. The first part is the table alias, the second is a type letter followed by the field name, and the third is the operator. It computes strQuoted by doubling apostrophes. But the "i" (in) branch, and the "e", "more" and "less" branches for fields that start with "i", paste strValue straight between the operator and the rest of the SQL. That is fine for "1,3". A name such as Bill becomes "in (Bill)", which the database reads as a column, so the query fails. The table and field parts are also pasted as they come from the key.

Quoting the whole value would be wrong for "in", because "1,3" must stay as two values. I want a small helper that splits on commas and leaves each item alone if it parses as a number. Otherwise it wraps the item in single quotes, with its apostrophes doubled. I parse with decimal.TryParse, NumberStyles.Float and the invariant culture, so the current culture cannot change what counts as a number. Float allows surrounding whitespace, a sign, a decimal point and an exponent, so " 1" and "2.5" pass through unchanged. I use the same helper in the four numeric-style branches so they behave alike. Separately, I require TempStr[0] + TempStr[1] to match \A\w+\z. Otherwise the key is skipped, so only word characters reach the identifier positions.

Some edge cases. An empty item, as in "1,,3", becomes '' instead of a syntax error. A text value that happens to look numeric stays unquoted. That should be fine, since the database will usually compare it with the column. An exponent form like "1e3" is left as typed, and I believe the database accepts it as a number, though that is worth checking. Because of the \z anchor, a trailing newline in the table or field part fails the check.

The tests should pin down that "a_sTemplateName_i￡Bill" returns just Bill, and that "d_sCustomerName_i￡Wang" returns the matching messages. "a_iID_i￡1,3" and the existing e, more and less cases must keep their current results.